During timeline cutscenes the player's animator keeps playing its normal locomotion, because nothing turns on its timeline animation layer (layer 1) when a timeline starts or turns it off when it ends. The player should switch to that layer for the length of a timeline and go back to normal animation afterwards, driven by the timeline's start and end signals. Job 19's player timeline layer has no test covering this yet.

The test file covers jobs 20, 23, 24 and 25 through the game's own classes, but job 19's player timeline layer has no test. The player's Animator has a second layer for timeline-driven poses. By default its weight should be 0, so normal animation plays, and while a timeline runs it should be 1. The timeline signals need something on the player that they can call. The simplest design is a small component next to the Animator. It offers one public method to turn layer 1 on and one to turn it off, each setting the layer weight directly. Timeline signal receivers can bind to plain public methods, so I don't want a polling update or a blend over time. A blend would also make the weights hard to assert after a single step.

The test should boot a "Player" object that has an Animator and this component, step once, and check that layer 1 starts at 0. It then calls the activate method, steps, and expects 1, then calls the deactivate method, steps, and expects 0 again. I also update the file's header comment to mention job 19.